The prompt-payment discount business object does not build against the current attribute vocabulary. It still uses the old CRUD action names and the old big-decimal column domain, while sibling objects such as the collection classes are moving to a single shared set. Its flags also look wrong. The discount code and the client type are marked for insert, select and delete, not for update, so an edited code or client type is probably never written back. The object should compile with the shared vocabulary and save edits correctly on update.

Today DescuentoProntoPagoBO pulls its attribute terms from several places. It imports DatabaseTableATR as a namespace, imports a ConflictHelper namespace, and spells its flags through CRUDActions: Navigate on the class-level Campo column, and Insert | Select | Delete on Tip_Cli and Co_Desc. Co_DescOri carries Delete | Update and GetObjectOld. Every tier limit and percentage, from Desde1 through Porc6, uses ColumnDomain.BigDecimalNumber. The related files (CobroABO and the renglón class) each have their own dialect, such as CRUD.Create, Crud.OnlyAdd, ColumnDomain.Character, CHAR and DECIMAL. I am bringing them all onto one form: a static import of DatabaseTableATR, the short flag names it exposes, and the Char, VarChar and Decimal domains.

The naming is not the only problem. The summary on Pk_Co_Desc says Co_DescOri comes from the old copy so that an update or delete still finds the row after the code is edited. That only helps if the edited code is itself written on update. Co_Desc is flagged for delete, not update, so the new value probably never reaches the UPDATE statement. It is also odd that the current key, not the original, takes part in delete. Tip_Cli has the same shape, and its comment spells out "written on insert and used in select and delete". So I am giving both columns Crear | Buscar | Actualizar. Co_DescOri keeps its meaning as Actualizar | Eliminar, so the row is located by its old key on update and delete. This is the same split the collection classes now use for Cob_Num and Cob_NumOri, and I am rewriting the comment on Tip_Cli to match.

For the class-level Campo pseudo-column I am switching from Navigate to ProximoCodigo, the same flag CobroABO now uses on its Campo. I considered the navigation-style name instead, since one new Nomina object uses DatabaseTableATR.Navegar on its Campo. But this table's codes are user-entered and Char-typed, like the cobro numbers, so next-code generation seems the closer fit. I still need to check how the base TablaBO interprets the flag on Campo before I rely on it.

The domain rename from BigDecimalNumber to Decimal is mechanical, but the DDL or parameter mapping might differ. If the old domain carried a wider precision or scale than the shared Decimal one, percentages or limits could be rounded when saved. I need to compare the two mappings. The properties are already C# decimal, so nothing changes at the type level.

The static import only compiles if DatabaseTableATR is a type and the constants Crear, Buscar, Actualizar, Eliminar and ProximoCodigo are accessible members of it. The sibling files depend on the same thing. The ConflictHelper import looks unused here, but I need to confirm nothing in the unshown part of the file references it before dropping it. Other business objects that still use CRUDActions or BigDecimalNumber will need the same treatment, and the interface IDescuentoProntoPagoBO should be unaffected.

A test should read the attributes by reflection. It should assert that Co_Desc and Tip_Cli carry insert, select and update but not delete, that Co_DescOri carries update and delete with GetObjectOld, that Campo has the next-code flag, and that every tier column uses the Decimal domain. An integration test should load a row, change Pk_Co_Desc and Tipo_Cli, save, and confirm that the row under the old code is gone and the new code and client type persist. It should also check that a delete after an edit removes the original row.